Two enemy bugs need fixing. The spinning attack turns by radians instead of degrees, so the spray comes out scattered instead of sweeping in a steady circle. And when several hits land on an enemy in the same frame, each one that leaves hp at or below zero triggers death again, so the board's enemy count drops more than once and wave tracking breaks.

In the attack coroutine, attackDegree is fed straight into Mathf.Cos and Mathf.Sin, which take radians. Each step of the angle therefore turns the shot by that many radians, not degrees, and the directions jump around. I'll multiply by Mathf.Deg2Rad at the call site and keep attackDegree in degrees, because it is stepped as degrees elsewhere. In TakeDamage, any hit that leaves hp <= 0 calls Die. A second hit in the same frame, before the enemy is gone, calls it again and lowers the count twice.

I could add a dead flag, but checking hp + amount > 0 means Die fires only on the hit that moves hp from positive to zero or below. It needs no new state, and Flash still runs on every hit. The test helper Kill should fire two bullets at each enemy in the same frame and then call Program.Do("1"). The Player shift-key handling changes too: the release check no longer depends on the press branch.